Parts of the Bottomless Pit mod code write out fully qualified type names like System.Text.StringBuilder and System.Collections.Generic.List inline. This makes the lines long and hard to read. The code should use the usual short names with namespace imports, and its behaviour should stay exactly the same.

In this file, BuildUpgradeDesc builds its description with a fully qualified System.Text.StringBuilder. The resource-consuming loop copies the lister's list into a new System.Collections.Generic.List<Thing> before it iterates, because Destroy changes the underlying list during the loop. The file already imports System.Collections.Generic, so the qualified List is simply redundant. StringBuilder only needs a System.Text using. I will add that import and shorten both spots. The copy-before-iterate behaviour and its comment stay as they are, since only the name changes.

BottomlessPitApplier has the same noise in its OriginalCosts dictionary and in the costs list it builds while caching. It gets a System.Collections.Generic using and short names too. The risk to check is a name clash from the new imports, for example a project type called List or StringBuilder, or an ambiguity with UnityEngine or Verse. That still needs a look. A successful compile is the main test. Beyond that, it is enough to check that the upgrade description text and the cost scaling come out the same as before.